When a kerbal stops being the active EVA vessel, the gravitic resonator stays enabled. Switching away should turn gravitics off, and toggling the resonator while the kerbal is inactive should not turn it back on. Otherwise gravitic effects keep running on an unfocused kerbal.

The existing test already checks that when gravitics are shut down, the push, levitate and heft cooldowns are set, the EVA construction weight limit returns to `BaseWeightLimit`, and the "Graviolium Field Beam" effect stops. None of that covers what happens when the kerbal loses focus. Nothing probably links the module's enabled state to the vessel's active status, so `graviticsEnabled` can stay true on an inactive kerbal. It can also be toggled back on while the kerbal is not in control.

I plan to have the module respond to its kerbal being deactivated by disabling gravitics. I also want `ToggleResonator` to refuse to enable while the kerbal is inactive, instead of only cleaning up on the next update. Going through the same shutdown path should probably reset the cooldowns, weight limit and beam effect in the same way, but I still need to check that. The test extends the existing case. It toggles the resonator on, calls `kerbal.deactivate()`, and asserts that `graviticsEnabled` is false. It then toggles again and asserts it is still false. The test kerbal stub probably needs a `deactivate` method, and the module needs a way to query the active state.